The classes that hold drum fills, drum rolls, text events and mix events have generic names that hide what they carry. A drum fill's length sits in a field called `Key`. A drum roll's length sits in `Code`. Whether a roll covers two lanes is a boolean called `IsReady`. Constructors name the tick parameter `editType`. Reading the note-building code means remembering what each of these really means, which makes mistakes easy. The names of these types and fields should say what they hold. Chart parsing and note building must behave exactly as they do now.

Today the note builder walks `track.Sections` as `KeyedMessage` items. It treats `fill.tick + fill.Key` as the end of a drum fill and sets `DRUM_ACTIVATION` on the last note with a tick from `fill.tick` to that end, both ends included. It walks `track.SpecialPhrases` as `StatusMessage` items. It marks notes from `roll.tick` to `roll.tick + roll.Code` and picks `DRUMS_LANE_DOUBLE` or `DRUMS_LANE` depending on `roll.IsReady`. `BuildLanes` uses the same `Code` as the roll length, with an exclusive upper bound. `BuildFills` repeats the fill range using `Key`. Solo detection reads `LabeledMessage.Label`, and `DiscoSections` reads `ValueMessage.Value`. The logic is right, but the names do not match it. The parser's own comment says 64 adds a `KeyedMessage` and 65 and 66 add a `StatusMessage` with the flag false and true. The builder comment even has to explain that `IsReady` means "two lanes".

The cause is plain naming. Nothing in these classes is generic. `KeyedMessage` has one payload, a length. `StatusMessage` has a length, a single/double flag and a `Channel` that stays 0. `ValueMessage` is a mix event and `LabeledMessage` is a text event. I want each type renamed for its role and each field renamed for its meaning, so `Key` and `Code` become `Length` and `IsReady` becomes `IsDouble`. The shared base `MessageBase` becomes a track event base, and constructor parameters called `editType` become `tick`, because they are passed straight to the tick base.

I could keep the old types and add read-only `Length` or `IsDouble` properties that alias the old fields. That leaves two names for one value and keeps the misleading constructor signatures, so callers would still need to know the mapping. A straight rename is cleaner. The compiler will then point to every use that needs updating. I am not changing any comparisons. The fill range stays inclusive at both ends. The roll range in `BuildLanes` stays exclusive at the top, and `Mark` keeps receiving `roll.tick + Length`.

Some details need care. `IsDouble` defaults to false, so case 65 must keep passing false and case 66 true. That matches the existing summary in `ParseSpecial`, which I will update to the new type names. `Channel` keeps its default of 0. The `messagePartner` field on the base stays as it is. `TextMessage` is a separate class used for the end event, so I leave its name alone and only rename its constructor parameter. `LyricPhrase` gets the same parameter rename. `LabeledMessage` needs to become a class with a `Label` string and a `(tick, label)` constructor, since `Chart` constructs the coda event that way.

Beyond this file, `TrackParser` needs its list types, the `Sections` and `SpecialPhrases` properties, and its `Add` overloads updated. `Chart.CodaEvent` and its backing field change type. Other callers of these classes probably exist in files I have not opened yet. I will rely on the build to find them. I also need to check whether anything looks these types up by string name, through serialization or reflection, because the compiler would not catch that.

A test should pin down that behaviour is unchanged. It should parse a drum track with a 64 phrase, a 65 phrase and a 66 phrase. It should then check three things: the last note inside the fill, including one exactly at `tick + Length`, gets `DRUM_ACTIVATION`; notes under the 65 roll get `DRUMS_LANE` and under the 66 roll `DRUMS_LANE_DOUBLE`; and `BuildLanes` reports a secondary note only for the double roll and excludes a note at exactly `tick + Length`.